The notebook screen has no end-to-end test that checks entries actually reach the connected station. Typing a number in the public and personal notebooks should write it to station memory, and clearing the cell should blank that memory again. A regression in either direction would go unnoticed today, so the write and clear paths through the UI need coverage.

The existing tests in this class connect a Station to a Ui and exercise other screens. Nothing yet drives the notebook grids. I want one test that opens the notebook category, types "123" into row 1 of the common grid, switches to the personal tab and types "55" there. Then it waits until station memory shows those digits. From the addresses I'm asserting, the common entry appears as bytes 1, 2, 3 from 0x6020. The personal entry appears as 5, 5 from 0x4020, with a byte at 0x1C0 set to 1, which is probably a length or presence marker for that row. I'd want to confirm that layout against the encoder before trusting it.

The second half clears both cells, going back to the public tab for the common one. It then expects 0xFF in the same ranges and at 0x1C0, since erased memory should read as 0xFF rather than zero. I use ui.Wait rather than asserting at once because the writes happen asynchronously. I switch tabs explicitly because the personal grid is probably not editable while hidden. Checking only the first few bytes keeps the test tied to what I typed and not to how the rest of the slot is padded.